The graph widget code no longer lines up with the helper types it relies on. Its bounds setup, time-slice building and thickness setters call into bounds, time-data, axis and renderer members in forms that the current versions of those types probably no longer accept, so the graph part of the project fails to build. I want the graph widget working against those types again with unchanged behaviour. Bounds should still be the rect size times the canvas scale. Time slices should carry the same time and index information. Axis thickness changes should touch only the main axes, as they do today.

Right now the graph class builds its Bounds from the parent rect's height and width multiplied by CanvasCL.Instance.CanvasScale and passes only those two values to BoundPositions. When it assembles a TimeSliceData, for a single renderer or for all curves, it reads xRatio, absTime and screenIndex from the chosen renderer's time data. It forwards thickness changes to windowController.SetThicknessOfAxes with just an isSilent flag. It calls SetThicknessOfRenderer on the chosen renderer, in the silent case through a parameter named silent. These call sites probably match an older shape of those types, which would explain the broken build. The exact signatures still need a check against the type definitions.

I'm adapting the call sites and leaving the graph logic alone. BoundPositions gets two trailing zeros, so the size stays as computed and whatever the extra values mean, probably an offset or origin, stays neutral. The time data fields become timeSec, timeMS and foundIndex. They hold the same roles in the same argument order, so the slice still carries its time and position next to the sampled values. I could reinterpret the slice by converting between ratios and absolute times here, but that would move logic into this class that belongs with the time data type, so I'm only renaming.

For the axes I pass affectSecondAxis as false in both the silent and non-silent setters. This keeps today's behaviour, where the thickness preference drives only the primary axes and a second axis isn't changed by it. For the chosen renderer, the non-silent setter now passes false explicitly and the silent one names isSilent, so the silent and non-silent paths stay distinct. I need to confirm that the second positional parameter really is the silence flag and not something else of the same type, or the non-silent path could quietly change meaning.

A test should pin down several things. Bounds should equal the rect height and width times the canvas scale. A time slice built with one renderer should carry the same time and index values as the chosen renderer's time data, and the same holds with several renderers. A non-silent thickness change should notify listeners and a silent one should not. Axis thickness changes should leave any second axis untouched. Other overrides of SetThicknessOfAxisLines in derived graph classes probably need the same review.